Two model objects that carry identical unknown JSON fields still compare as unequal, unless they share the very same extension-data instance. The same happens to their hash codes. Equality and hashing should take the content of those extra fields into account, so that round-tripped or cloned objects behave as equal in comparisons, sets and dictionaries.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two objects deserialized from the same JSON differ whenever either of them carries extension data. GetHashCode has the same flaw: it hashes `AdditionalProperties.GetHashCode()`, which is the default reference-based hash. I want to compare the stored `_jsonExtensionData` tokens with `JToken.DeepEquals` and hash them with `JToken.EqualityComparer.GetHashCode`. Both are built for structural JSON comparison, which saves me writing a dictionary walker. I keep the `AdditionalProperties != null` guard around the hash term. The existing comment says absent extension data adds no term, and that stays true.

Edge cases are one side null and the other not, and both null. I still need to confirm that DeepEquals and the comparer behave for null tokens. The same pattern repeats across many model classes, so each one needs the identical edit. Tests should show that two separately deserialized objects with matching extra fields are equal and share a hash code, and that differing extra values make them unequal.